When a worker is close to the maximum contribution base and a month has bonuses, the arrears for that month get the contribution above the maximum wrong. A bonus paid after a manual arrear of the same month, or an automatic arrear after a bonus, does not count what the earlier one already contributed. So the part above the cap, and the worker's and employer's solidarity contribution on it, come out missing or miscounted. The arrear's base, deductions and company Social Security cost should reflect what the month already contributed, so that totals and TC1 amounts are right.

Today the arrear calculation builds a simulated payslip. It copies the arrear's salary concepts into it, reducing non-percentage items with positive quantity to one unit. It then derives BCPAlta, DtoCC and DtoCP from that simulation, and GetCosteEmpresaSegSocial gets the same calculoSimulado. For the solidarity contribution on the part above the maximum base, that works when the payslips' difference tells the whole story. But the recalculated payslip never sees the month's bonuses. When the month has bonus tramos (tramosBonus is not empty), the simulation's CAST1–CAST3 worker lines and the employer's solidarity reflect a month that ignores what the bonuses, or arrears saved before them, contributed. A worker at 4,876.66 with a saved manual arrear of 300 already sits above the maximum, yet a 200 bonus would be treated as if base were still free.

Manual arrears already handle this differently. CalcularCotizacionAdicionalSolidaridad works on the arrear's own gross plus BrutoCotizableAtrasosAnterioresCC. It subtracts what that earlier gross already took, and GetDtoCC then adds the solidarity lines from the arrear's values. So when bonuses are present I take the same route. I drop the simulated payslip's worker solidarity concepts (codes DeduccionTrabajadorCAST1/2/3) from the copied concepts, so they are not counted twice. I set atraso.BrutoCotizableAtrasosAnterioresCC from the value the method already computes, and call CalcularCotizacionAdicionalSolidaridad before GetDtoCC. I also pass null instead of calculoSimulado to GetCosteEmpresaSegSocial. Probably that makes it take the employer's solidarity from the lines GetDtoCC built, as it does for manual arrears, but I should confirm how it handles null. The other option would be to teach the simulated payslip about the month's bonuses. That is a much larger change to payroll calculation, and the manual-arrear path already encodes the right rule.

Without bonuses nothing changes. The flag is false, no concept is skipped, CalcularCotizacionAdicionalSolidaridad is not called from here, and calculoSimulado still reaches the cost method. That keeps existing arrear results stable.

Two supporting changes belong elsewhere. CalcularCotizacionAdicionalSolidaridad must include ImporteProrrataAtraso in the arrear's gross, since the base counts the prorated share. And "what was contributed before" should sum each earlier arrear's taxable gross plus its prorated share, with the overtime added for professional contingencies. Their stored lines would count zero: a manual arrear's line has no master concept, and a bonus line does not contribute. Those helpers still need wiring into where BrutoCotizableAtrasosAnterioresCC and CP are computed.

Tests should pin both orders near the maximum. First, a manual arrear of 300 is saved in August, then a 200 bonus for August is paid in September. No base is left, so BCCAlta and BCPAlta are 0, TC1 is 2.30 and total cost is 201.92. Second, a 150 bonus comes first and then a salary raise produces an automatic arrear of 120 plus 20 prorated. That gives BCCAlta 74.54 and worker CAST1 0.12. The employer's CAST1 should have base 65.46 and amount 0.63, with Social Security cost 24.22.